The two header ad banners, "osusume" and "self", sometimes do not get their click handlers and enlarged colliders. The cause is that the lookup by bare object name can pick up the wrong object when another object shares that name. Tapping each banner should reliably do its action: the full-screen ad for one, and opening the games site for the other.

Right now the ad section of BottomButtons looks up "HeaderBanner_osusume" and "HeaderBanner_self" by bare name with GameObject.Find. It then attaches click callbacks and widens each collider with ModificationColliderSize. A bare name matches the first active object anywhere in the scene with that name. If another screen or prefab also has a HeaderBanner_* object, probably a duplicate header, the handler can land on the wrong one and the visible banner stays dead. I'll switch all four lookups to the full hierarchy path Sub_HeaderCounter/HeaderCounter/HeaderBanner_*, which pins the exact instance. I still need to check that this path matches the scene.

I'm not caching the objects or passing references in from the inspector. The rest of the method already uses GameObject.Find, and a path string keeps the change small. The limit noted in the existing comment still holds: Find only returns active objects, so the banners and their parents must be active when this runs. A test should confirm that both banners under HeaderCounter fire their actions and have the widened colliders, and that no other object with the same name picks up the handlers.